The rental process screen's auto-refresh timer keeps firing after the control leaves the visual tree, so the screen goes on paging grids and rebuilding lists in the background. The refresh should run only while the control is loaded, stop when it is unloaded, and resume if it is shown again.

Right now the constructor sets up a DispatcherTimer as a local variable inside the configuration block. It wires dispatcherTimer_Tick, and each tick advances every grid's page and then rebuilds all lists. Nothing keeps a reference to the timer after setup, so nothing can stop it. A DispatcherTimer stays referenced by the dispatcher while it is running. It therefore probably keeps ticking, and keeps the control alive, after the user navigates away. I'll store the timer in a _dispatcherTimer field. Then in the constructor I'll hook Loaded to start it and Unloaded to stop it.

Hooking the events rather than adding an explicit dispose method covers re-showing the same instance, because Loaded starts the timer again. Null-conditional calls matter here. The field is only assigned inside that setup block, and it may not run or may run after Loaded fires, so those handlers must tolerate a null timer. Whether the existing code already calls Start at setup still needs a look. A test should show that ticks stop after Unloaded and resume after a second Loaded.